The collection item form's Dispose releases its content object and clears its data bindings even when called from the finalizer. Other managed objects and controls may already be finalized by then. These should be released only on an explicit Dispose, matching the sibling forms.

Right now Dispose(bool disposing) guards only components.Dispose with the disposing flag. The disposal of collectionItemContent and the call to UI.ClearDataBindings(this) run unconditionally. The comment even says they are released "whatever the flag". On the finalizer path disposing is false, so the form reaches into other managed objects, which may already have been finalized. ClearDataBindings also walks child controls from the finalizer thread. Neither is appropriate there; a finalizer should only release unmanaged state.

The fix is to wrap both calls in an if (disposing) block. I keep the order: content first, then the bindings, before base.Dispose, because base.Dispose disposes the controls those bindings are attached to. I keep the null check too, since the parameterless constructor leaves collectionItemContent null. I also rewrite the header comment to match. The other forms get the same treatment. A test should check that Dispose(false) leaves the content undisposed and the bindings alone, and that Dispose(true) releases both.